The dashboard template code still refers to enums in shared CyraVex.Enums namespaces, while the dashboard is meant to own its enums under its own namespace. The responsive item should use the dashboard's BorderStyle. That way the dashboard compiles against one consistent set of types instead of a mix.

This responsive dashboard item imports CyraVex.Enums.Web. Its BorderStyle override is fully qualified as CyraVex.Enums.Web.BorderStyle and stays hidden through Browsable(false). The new DashboardItem base declares its border style field as Enums.Web.BorderStyle, relative to the dashboard namespace. So an override typed with the old CyraVex.Enums.Web type probably won't match the base signature any more. The fix here is to point both the using directive and the override at CyraVex.Document.Template.Dashboard.Enums.Web. I am not adding a type alias or keeping the old import, because that would leave two BorderStyle types in scope and make the bare name ambiguous.

Elsewhere, the matching import swaps for Enums.System and Enums.Data are going in, and the border check now compares against BorderStyle.NotSet instead of FrameStyle.None. I should look for any remaining references to CyraVex.Enums. A build should confirm that the override compiles and that border width is still ignored when the style is NotSet.